From the court docket, clicking the Plea Form button on a selected case needs to work end to end. The plea dialog should let the clerk mark the defendant guilty on the charges. When the clerk confirms, the plea should be recorded on the case's docket as "PLEA ENTERED: 1 - Guilty", and the printable plea form should open in a report window. That form should list each count's plea and the case number followed by the defendant's name. This is a core courtroom step, and right now nothing checks it, so a regression would go unnoticed until a hearing.

The court docket opens through frmMain's btnByCourtDocket. The user picks an event in frmNextEvent2, and a frmCaseInformation appears in CourtDocket mode with an fgList grid of the cases on that event. The Plea Form toolbar button, btnPleaForm, raises frmEnterPlea2. That dialog offers a chkGuilty option and an OK button. After it closes, the code probably writes a docket entry and renders a report into a frmReport MDI child. Right now nothing exercises this path. A break in the grid row selection, the plea-to-docket text, or the report rendering would therefore slip through.

I want a test that sets up its own data rather than relying on what already exists in the database. It creates an event for today at 8:00 and a case with one charge on the first statute. It adds a defendant party whose surname is easy to spot, links that party as DEF and as FirstDefendantID, and puts the case on the event through tblCaseEvent. The existing helpers fit this: PartiesEventsTests.NewEvent, PickEvent and ToolClick, CaseSearchTests.NewCase and MainForm, CalReportsTests.Viewer, and the WithDialog pattern. The toolbar button is fired through its ToolStrip_ItemClicked handler rather than PerformClick, probably because the handler is wired on the strip and not on the item. To select the case, I look up the grid row whose CaseNumber matches mine. I don't use a fixed index, because other cases may sit on the same docket.

For the checks, I read the report viewer's single TextBox, join its lines with vbLf, and assert that it contains "InCourtPlea: 1 - Guilty". I also assert that it contains the case number followed by two spaces and "Pleadefendant", which pins the layout of the header line. Separately, I query tblCaseDocket's DocketText for the case and expect exactly "PLEA ENTERED: 1 - Guilty". That catches a wrong format or a missing write. The test assumes the case has only one docket entry, which holds because the case is brand new.

The report window should be closed after its text is read, with a Using block, so it does not pile up among the MDI children. Taking the last frmReport and the last CourtDocket frmCaseInformation keeps the test safe when earlier tests leave other windows open. I place it in the "Court" collection so it runs serially with the other tests that share the main form, and I set the working directory first so any report templates resolve correctly.